Two problems with the grid. First, total summary cells always read "SUM=12.50", "COUNT=3" and so on. These kind names and the layout are fixed in code, so an app that localizes the grid through GridLocalizer still shows English summaries. Both the captions and the format should come from the localizer, with today's text as the default. Second, when a cell edit is refused, the ValidationError event can fire twice for the same edit. Handlers that show a message then show it twice. Each refused edit should raise the event exactly once, and the error text should still be returned to the caller.

The total summary list calls DisplayTextHelper.GetTotalSummaryString with only the column format, the summary data and its value. The helper then builds "{caption}={value}" itself from a private switch over DataSummaryType. Nothing there consults GridLocalizer. I am moving the format and the captions to the caller. The helper then takes the total format, the kind's caption and the column caption, and fills {0}, {1} and {2}. On the grid side I read the format from GridStringId.TotalSummaryDisplayFormat. I look up the caption by the enum name "Caption_Summary" plus the summary type, so each kind maps to a string id without another switch. Group summaries reuse the same caption lookup with their own format ids for count and non-count.

That lookup uses Enum.Parse, and Enum.Parse throws if a matching id is missing. The old switch returned an empty string for unknown types instead. So I have to make sure a GridStringId member exists for every DataSummaryType value, including Custom. The localizer's defaults also need to reproduce the current text: the captions SUM, MIN, MAX, COUNT, AVG and VAL, and "{0}={2}" for the total format. Otherwise existing apps would change appearance. A summary with its own DisplayFormat still bypasses all of this. A count is still formatted without the column format.

For validation, SetCellValue already raises the error itself, wrapped in validationErrorLocker.DoIfNotLocked. But SetCellValueCore runs unlocked. When the data provider refuses the value, it calls back through IDataGrid.RaiseValidationError, which raises the event directly. SetCellValue then raises it again with the returned text. The existing comment already claims the event is suppressed while the locker is held, and the code does not do that yet.

I am running SetCellValueCore inside validationErrorLocker.DoLockedAction, and routing IDataGrid.RaiseValidationError through DoIfNotLocked. Errors the provider reports outside SetCellValue still reach subscribers. During an edit, the single raise happens after the lock is released. This is better than dropping the raise in SetCellValue, because that raise also covers errors from RaiseValidateCell and the converter, which never go through the provider.

Tests should pin down four things. A default total summary still reads like "SUM=12.50". A replaced localizer string changes both total and group summaries. A refused edit raises ValidationError once and returns its text. A provider error outside SetCellValue still raises the event.